When the game changes sector, the transition overview stays open after the new sector has finished loading, and the new sector's star map never opens. Once the new sector is in, the transition should close and the star map should appear with that sector's data.

In CGameFlow, SectorChanged is the callback that fires once the new sector's project object has arrived. Right now it only clears CHonorGlobals.Singleton.ChangingSectors. Nothing there closes the "TransitionOverview" window or hands the loaded object on to the globals. So the player stays on the transition screen, and m_sectorData probably keeps the old sector. I'm putting the fix in that callback because it is the one point where the new sector is known to be ready. Closing the window from the caller of ChangeSector would be too early. Then I pass po to CHonorGlobals.SectorLoaded. I'm assuming SectorLoaded opens "StarMap" and sets m_sectorData, and I still need to check that it does both.

The test starts in a sector, closes the star map, and calls ChangeSector("Honor_Sector_01"). It then pins down three things. Before a frame runs, the transition is open and the star map is closed. After one Engine.Frame, the transition is closed and the star map is open. m_sectorData.uniqueId equals "sector_01".